In the director UI script, the four fields behind the stronghold and kill progress bars are named as if they held fill amounts: copResFillAmount, robberResFillAmount, copKillFillAmount and robberKillFillAmount. They actually hold whole percentages from 0 to 100, and the real fill amount is only produced when each value is divided by 100 and assigned to the sprite. Anyone reading the code could easily treat these values as 0–1 fractions and pass them straight to a sprite. The fields should be named for what they hold. What the bars and labels show must stay exactly the same.

Right now the stronghold update computes copResFillAmount and robberResFillAmount as (count*100)/resourceTotalNum. The kill update computes copKillFillAmount and robberKillFillAmount the same way from killTotalNum. Each result then goes to a UISprite's fillAmount only after dividing by 100.0f. So each of these floats holds a whole percent, such as 24 or 35, and not the 0–1 value its name suggests. The comments beside each calculation already describe the values as percents, so the names are the only thing that is wrong.

I will rename the fields to copResPercent, robberResPercent, copKillPercent and robberKillPercent. I will change the declarations and every place they are read or written in the same edit. I considered keeping the names and storing the already-divided value instead. That would change where the /100.0f happens and could change the float result, and I want this to be a naming-only edit. The names are private to this class, so nothing outside should refer to them. Still, I will do a quick project search for the old names in case anything reaches them by reflection or string lookup.

The behaviour stays exactly as it is. The integer division runs before the assignment to float, so the values still snap to whole percents. A zero total still throws, as the existing comments say. Both updates still write to copResSprite and robberResSprite. The labels still show the bare count for strongholds and "kills/maximum" for kills. Any fix to the truncation or the zero-total case is a separate change that needs its own decision, and I am not mixing it into a rename.

A test should show that the sprite fill values are unchanged. It should cover the examples from the comments: 37 of 150 gives a fill of 0.24, and 7 kills of 20 gives 0.35. It should also confirm that the label text still comes out as "37" and "7/20" for those inputs. If the project compiles and those values match, the rename is done.